Some job code in the Twitter download jobs initializes plain numeric variables by calling a conversion helper on a literal. An example is a download counter starting at zero. This is noisy and misleading. The wanted outcome is straightforward declarations that read clearly, with no change in behavior.

In two places in this job class, the counter `downloadCount` is declared as `long` and set with `Convert.ToInt64(0)`. An int literal zero converts to long implicitly, so the call adds nothing. It only suggests to a reader that some real conversion is happening. Both loops then use the counter the same way. Writing `long downloadCount = 0;` gives the same starting value and the same type, so neither loop changes behavior.

The download job elsewhere has the same pattern: `Convert.ToDouble(parameter.Posts.Count())`. I'll change that in the same pass to an explicit `double total = ...` so the int count is widened implicitly, and the later division still produces a fractional result. I keep the explicit `double` type rather than `var`, because `var` would infer int, though dividing the double `success` by an int would still not be integer division. No new tests are needed. Any existing checks on download counts and progress should still pass unchanged.